A redundant cast, `(HeadingRuleSettings?)null`, is passed as the last argument to `BodyFormatAuditService.Audit` in the character-detection self-check. It adds noise, probably trips redundant-cast analyzer warnings, and hides nothing useful. The wanted outcome is a plain `null` there, with the self-check's behaviour and its check 59 left exactly as they are.

In `CharacterDetectionSelfCheckService` the body audit call builds a `BodyRuleSettings` expecting Arial, 四号 and 黑色. It runs the audit against the "123" run and ends with the argument `(HeadingRuleSettings?)null`. That trailing parameter is already typed as a nullable `HeadingRuleSettings`, so the cast only helps if overload resolution would otherwise be ambiguous. I need to confirm that `BodyFormatAuditService.Audit` has no other overload with a matching arity where a bare `null` could also bind, for example a different reference type in that position. If there is none, a literal `null` binds to the same parameter and the call is unchanged.

This is part of a broader pass that drops casts like these elsewhere: `(Shading?)null`, `(bool?)null` in a ternary, `as StyleDefinitionsPart`, and `Cast<Match>()`. So I'm only trimming syntax and not touching any logic. After the edit the project must still compile without ambiguity errors. Check 59 ("数字字号异常进入正文审核") should still find a `BODY_FONT_SIZE` issue whose highlight contains "123". Running the self-check is enough to confirm that nothing shifted.